In the sequence list's load-from-file routine, the variable holding the deserialized SequenceList is called `json`. That suggests raw JSON text, but it is a typed object. Rename it so the loading code reads clearly, and change nothing about how loading behaves.

The load routine returns early if the file is missing. Otherwise it reads the file, deserializes it into a SequenceList and stores the result in a local named `json`. It returns if that is null. It then calls PruneOldSequences with the playlists, DeleteOldEncodedSequences and CheckThatSequenceFileExists on that object, and finally pushes each item through this list's Add so the count gets recalculated. The name `json` is misleading because by that point the value is a deserialized list, not text. Next to the comment about the loaded items going through this list's Add, it blurs which list is which.

I'm renaming it to `loaded`, which says what it holds: the copy read from disk, as opposed to `this`. It's a purely local rename. The order of calls, the null check and the Add path all stay the same, so nothing outside this method needs to change, and no new test is needed beyond confirming that the project still builds and load behaves as before.